Several names in the submit-feedback form and the shared spacing helper do not say what the code does. The method that fills the tool-name label and other fields at construction is named as if it wired up events. The combo-styling and label-width helpers have vague names. The scaling helper used for every margin and minimum size is a single letter. This makes the layout code hard to read and review across the auth forms and control layout. I want clear, accurate names everywhere, with no change to layout, scaling or behaviour.

The constructor of SubmitFeedbackForm calls InitializeComponent, then WireEvents, then RestoreCooldownState. WireEvents does not attach handlers. It reads _configuration.GetIdentity() and writes values such as lblToolNameValue.Text. The button Click handlers are attached inside the component setup, where btnSubmit.Click += OnSubmitClick and btnCancel.Click += OnCancelClick live. So a reader looking for event wiring is sent to the wrong place. I'll rename it PopulateFields and keep the call order exactly as it is, so fields are still filled before the cooldown state is restored.

Two helpers used from OnShown have the same kind of problem. StyleInputs takes one ComboBox and sets its back and fore colours, so StyleCombo describes it. UpdateMessageLabelWidth sets lblAppreciation.MaximumSize, and there is no "message" label. UpdateAppreciationLabelWidth matches both the field and the comment above it. Its logic stays the same: wrap at the client width minus 40 scaled units, but never below 200 scaled units.

The larger part of the work is UiSpacing.S. It is called everywhere margins, minimum sizes and toolbar heights are computed: in this form, in the custom-software request form, in ControlLayout and in UserSelectionForm. It appears in both shapes, one int and four ints. A one-letter name makes lines like the label margin in CreateLabelRow hard to parse. I'll rename it to UiSpacing.Scale, probably in UiSpacing itself along with its overloads, and update every caller in the same pass so nothing is left calling the old name. I considered keeping S as a forwarding alias, but two names for one operation is what made this confusing. A build error on any missed call site is the better guard. Scale collides in spirit with the instance Control.Scale method on forms. Every call here is qualified with UiSpacing, though, so overload resolution still goes to the static helper. UiSpacing.Pad stays as it is, since its name already reads fine. Comments that mention the helper by name, such as the one in UserSelectionForm.OnShown about updating the font scale first, need the new name too.

While in the multiline text-box factory, I'll fold the separate Multiline and ScrollBars assignments into the object initializer and assign straight to the out parameter, dropping the temporary. The property order is unchanged: Dock, Margin and MinimumSize first, then Multiline and ScrollBars. The resulting control is therefore configured identically.

The other forms get the same naming care where it is cheap. In UserSelectionForm, pnlStatus holds the hint label, so it becomes pnlHint, and the prefill Id assignment collapses to one null-conditional expression. In the custom-software form, ResetSubmitAfterCooldown actually marks the submission and starts the cooldown, so StartCooldown fits, and the literal attachment limit of 5 moves to a named limit. That form's header-width method still has the same 200 floor. Whether any other forms or files call UiSpacing.S still needs a look across the project.

Nothing observable should change, so the main check is that the build succeeds with no remaining references to the old names. If UiSpacing has tests, they should pin down that Scale returns the same values for the int and Padding overloads at a given font scale. Beyond that, I'd open the feedback, custom-software and user-selection dialogs and confirm margins, the 88-unit minimum height of the multiline box and the wrapping width of the appreciation text look as they did before.